Two storeroom reports give wrong results. First, when the query that finds the earliest audited requisition time for a department falls back to its alternate form, it ignores the drug category the caller asked for. So the start date can come from a different class of drugs, even though the category value is already passed in as a parameter. Second, the department inventory summary grouped by office type and dosage form shows retail totals inflated by each item's conversion ratio. Both should respect what the user selected and report correct retail amounts.

In the fallback branch near the top, aCol is cleared and Lasttime is rebuilt as a "select min(AuditingTime)" over T_OUT_STOREROOM, T_OUTLIST_STOREROOM, t_codex_detail and t_codex. It filters on AcceptUnitID=@OFFICEID, OutStorageState=1 and OUTSTORAGEMODE='领用'. A comment there already admits the text has no @DRUGETYPE placeholder, although the value is added to the parameters afterwards. The query joins t_codex, so it has the class column it needs, but it never uses it. The minimum therefore spans every drug class, and the parameter is simply unused.

My fix is to add "and t_codex.leechdomclass=@DRUGETYPE" next to the existing t_codex_detail/t_codex join condition and drop the stale comment. I could instead stop adding the parameter, but the caller clearly means to filter by category. I should still confirm that the code after this branch actually adds @DRUGETYPE, that it is named exactly that, and that it holds the same kind of value the primary query compares against leechdomclass. Otherwise the fallback would fail to bind or return nothing. A test should seed requisitions in two classes with different audit times, then check that the fallback returns the earlier time within the requested class only.

The second problem is the summary SQL built with a QueryParameterCollection of size 4. Its 零售价 column sums RETAILPRICE*abs(MINUSVALUE)*CHANGERATIO. The neighbouring 差值 column divides MINUSVALUE by CHANGERATIO. That suggests MINUSVALUE is already in the unit RETAILPRICE is quoted in, so multiplying by CHANGERATIO again overstates retail value by the pack ratio. I will remove the CHANGERATIO factor and keep the abs, so the total stays non-negative as it does now. I am not changing 购入价 or 批发价. They are plain sums of unit prices, which looks odd, but that question is outside this task.

For this summary, a test should use an item whose CHANGERATIO is not 1 and a known MINUSVALUE. It should assert that 零售价 equals the retail price times the absolute difference, without the ratio. It should also show that 差值 is unchanged. Ratio-1 items behave the same before and after, so they are no use as a check.